Changing a node's zOrder after it has been added does not move it among its siblings, so the parent's child list and the sorting chain keep the old order. Colour and alpha also misbehave when opacity cascades: setting an own alpha that equals the current displayed alpha is ignored, and setting a colour replaces the cascaded display alpha with the node's own alpha. Plain nodes and Spine skeleton nodes should both get these right.

Today the alpha setter returns early when _displayColor.a equals the new value. With cascading on, the display alpha is the product with the parent's, so an own alpha that happens to match it is dropped. The check has to be against _color.a. The color setter sets both colours to the value and then puts _color.a back into both, which overwrites the lowered display alpha. Instead I build each colour from the new RGB and its own existing alpha. For the grandchild test: the child has own 0.4 under a 0.5 parent, so red gives a display of (0.5,0,0,0.2), and the grandchild at 0.5 shows 0.1.

The sorted insertion currently happens only inside addChild. The zOrder setter updates the renderer's sortingOrder and relinks the sorting list, but the parent's _children list stays as it was. I move the insertion into a reorderChild method on INode, which first removes the child and then inserts it after the last sibling whose z is less than or equal. The zOrder setter calls it when there is a parent. addChild already sets child.zOrder, so that path now does the insertion. onEnter still runs there. I should check that the parent is linked before zOrder is assigned. A node moved to an equal z lands after the existing equals. The skeleton class needs the same three fixes. Tests should check that childrenArray and the chain string follow later zOrder changes at both levels.